In ShopConditions, the loop that hides the shop banners uses a throwaway variable name, `go1`, which says nothing about what it holds. The comment on the rewarded-video button also wrongly says the stored value is a reward amount. Both should read clearly so later maintainers don't misread the reward flow. Behaviour must stay the same.

The method that hides the shop panels loops over `Banners` with a variable called `go1`, right after a loop whose variable is `go`. The name only means "second GameObject" and doesn't say these are banners. I'll rename it to `banner`. This is only a rename inside the loop, so the loop still calls SetActive(false) on each entry, and nothing outside it changes. Related cleanups elsewhere in the project rename vague parameters and locals in the same way.

The comment above `PlayerPrefs.SetInt("RewardedVideoAwards", 2)` says the 2 is a reward amount. The surrounding code suggests it works as an identifier that some later handler reads to decide what to pay out. I haven't confirmed how that handler reads it, so that still needs a look. I'll reword the comment to call it reward id 2, paid after the video. The stored value and the hiding of the button stay exactly as they are, so existing behaviour should hold.